When a card is animated into a lottery card slot, it can end up drawn in the wrong order once it arrives. This happens when the menu re-sorts while the card is still moving. The card should be sorted correctly where it finally comes to rest, so the slot displays it properly.

Right now PutCardToThisSlot calls PutCardToThisSlotImmediately at the start, which sets up the card in the slot and gives the target position. It then moves the card back to its starting position and lerps it over PutTime with TransformManagerHelper.AnimateFloat, passing onPut straight through as the completion callback. Any sorting done by PutCardToThisSlotImmediately happens only at the start. If the menu sorts again during the flight, the card keeps whatever order the menu gave it mid-move and never gets the slot's order back.

My fix is to wrap the completion callback. When the animation ends, it calls PutCardToThisSlotImmediately(card) again so the card is placed and sorted at rest, and then invokes onPut only if it is non-null. The old code passed onPut straight through, so AnimateFloat probably tolerated null, but calling it from my own delegate needs the check. I still need to confirm that calling PutCardToThisSlotImmediately twice does no harm, for example by parenting or adding the card twice. A test should pin down that a sort during the animation is overridden at the end, and that a null onPut does not throw.